The helper that finds files in a directory identical to a source file collects its matches in a local list named after its type, `arrayList`, which says nothing about what it holds. Give it a name that says it holds found duplicates. Behaviour must not change.

The method builds a `FileInfo` for the source path. It walks the files of `strCheckedDir`, and only when a candidate's length equals the source length does it call `File.CompareFiles`. Each full name that matches goes into a local `ArrayList` called `arrayList`, which is then turned into a `string[]`. That name repeats the type and hides the meaning. I'm renaming it to `arrFound`, in the same `arr` prefix style I'm using in the encoding helper, where `temp` becomes `arrAscii`. I'm keeping `ArrayList` rather than moving to a generic list, because this is a naming cleanup only and changing the collection type would widen it.

All three uses of the variable have to be renamed together: the declaration, the `Add` in the loop and the `ToArray(typeof(string))` in the return. Nothing outside the method refers to a local, so no callers are affected. A test should check that the method still returns the full paths of byte-identical files in the directory. It should also check that files of a different length are skipped, and that an empty array comes back when nothing matches.